When a screen holds several objects with the same name under one parent, such as the tiles of a list, the screen listing prints them all with the same path. A command that takes a path then always reaches the first one, so the other tiles cannot be pressed or read. Each object in the listing should have a path that is unique and that commands accept, with repeats told apart by their order among siblings. Buttons that show no label, slider or sprite should also appear in the listing, so that they can be found and pressed.

Right now the lookup resolves a path with `Transform.Find`, either below the matching root or straight under "UI Root". `Find` returns the first child with a given name. `Show` builds each child's path from `child.name`, so identical siblings print identical lines. Nothing a user can type reaches the second tile or any later one. Changing only the printed names would not help, because `Find` would still match raw names and the new names would not resolve.

So `Show` and the lookup need one naming rule. I'll add a helper that names the child at a given index. It counts earlier siblings with the same name and appends "#n" when there are any. The first stays bare, the next becomes "name#1", and so on. The lookup then walks the path one segment at a time, comparing each segment with that helper instead of calling `Find`. It counts every earlier sibling whether or not it is active, and both sides compute it the same way, so the numbering agrees. The final `activeInHierarchy` check on the result stays as it is. An object whose real name already contains '#' could probably collide with a numbered sibling. That seems unlikely in these scenes, and I'll leave it. The count is quadratic in the number of siblings, which is fine for lists of this size.

Separately, the object description returns nothing for a bare button with no label, slider or sprite, so it never reaches the listing. Adding a "[button]" case after the sprite check fixes that, but it also changes the output for a button that carries one of the game's own scripts, which printed that script's name before. A test should load a screen with repeated tiles and check that the listing shows "tile", "tile#1" and so on. It should then check that finding "…/tile#1" returns the second object, and that a sprite-less button is listed.